Several service contracts in the hypervisor core carry misspelled or oddly styled names that callers have to type: the IP-check tuple element is `IsExits`, the memory tuple flag is `initMemery`, the software-version flag is `loaclSos`, and a CPU parameter is snake_case `non_isolate_cpus`. The network service also has a local that the lambda parameter shadows, plus some needless casts and projections. Callers read these tuple values by name, so the names should be correctly spelled and say what they mean. Behaviour should stay the same.

In the network service, `CheckIpExistsAsync` returns a named tuple whose first element is `IsExits`, and the interface and the controller that reports "检测IP是否存在" read it by that name. I rename it to `IsExists` in the implementation, the interface and that controller together. The same applies to `initMemery` in `GetDomainMemoryAsync`, which `MemoryHandler` reads, and to `loaclSos` on `SoftVersion`. That flag is really false when the AOI reports an error, so I call it `success` and update its doc comment. Other readers of these names probably exist, so I still need a search across the project before I'm done.

The IP-address and route listing methods each copy the reply list into a local `s` and then project with a lambda whose parameter is also `s`. The existing comment already points out the shadowing. The simplest fix is to project straight from `output.AddressList` and `output.RouteInfoList`, with no local at all. I keep `s` as the lambda name because the mapping bodies stay as they are apart from the `Point` cast. The `(int)` cast on `Point` is probably redundant, since the plain assignment has to compile without it. I should confirm the proto field's type before dropping the cast. The EtherCAT list builds an anonymous type and then a tuple from it. One tuple projection of `(s.Key, s.BindCpu)` gives the same key and CPU values. Element names don't affect tuple type identity, so the declared return type still governs.

The smaller tidy-ups keep behaviour too: `nonIsolateCpus` replaces the snake_case parameter, and the memory service returns awaited results directly. A test should pin down that the IP check still reports the `IsExists` value, and that the address, route and EtherCAT lists map the same fields as before.